Features that should be open only to internal users (non-client mode in the structure editor, the load-calculation button, the tariff change, and others) are gated on the SCAFF domain. Internal machines should now be recognised by the ELMERO domain instead, so internal users are not put into client mode.

Right now, when this form opens the AlsazoControleur editor, it sets isVersionClient to the negation of ToolBox.isSCAFFDomain(). Machines outside that domain therefore run in client mode. The same SCAFF check also gates several other things. It hides descenteDeCharges and buttonDescenteDeCharge, it throws UnauthorizedAccessException in changerTarifs, it picks TarifsGAE2 in FM_Tableau, it sets the combobox range, and, together with isSOLTADEXDomain, it shows buttonPoutrelleUtilisateur. I could change the body of isSCAFFDomain to look for ELMERO, but then the name would no longer match what it checks. I prefer an ELMERO-named check and switching every caller to it, leaving the SOLTADEX branch as it is.

The comment here, and several comments in the other callers, still say SCAFF. They probably need rewording so they don't mislead. I'll also drop the probably unused Noemi.Divers.Btob using and let the build confirm that nothing needs it. A test should pin down that isVersionClient is false on an ELMERO-domain machine and true everywhere else.